On the level-checking screen, quick clicks can break the background work. If Sound is turned on, muted and turned on again before its worker has finished the last beep or pause, or Stop and then Launch are clicked while the engine worker is still finishing a reading, the second start fails because the worker is still busy. Sound or polling then stops or errors instead of resuming. Fast toggling should always leave sound playing and polling running when they are switched on, and neither should restart after being switched off.

Right now the Launch and Sound click handlers call CancelAsync when their worker is busy and then call RunWorkerAsync straight away. A BackgroundWorker refuses to start again while IsBusy is still true, and cancellation only takes effect when DoWork returns. So a quick second click runs into a worker that is still ending. The Sound handler also has a slip: when the sound worker is busy, it also cancels backgroundWorkerEngine, which stops polling for no reason.

I won't wait or poll on the UI thread for the worker to end. Instead, a busy worker is only cancelled, and its RunWorkerCompleted restarts it if the matching flag is still set: isCheckingLevel for the engine and hasSound for the sound. This follows the last state the user picked. If the user switches sound or polling back off before the old run ends, nothing restarts. The !IsDisposed check keeps a run that finishes after the form closes from starting a new one. The engine's empty completed handler gets this restart logic, and the sound completed handler gets it after its error logging. The other form with the same two workers has the same start-while-busy pattern and needs the same treatment.

Tests should click Sound three times in a row, then wait until the sound worker is busy with CancellationPending false. They should do the same for Stop then Launch on the engine, including the case where the engine is stuck waiting on a modem that does not answer. They should also check that toggling sound does not set cancellation on the engine.